The batch-build tests only check that a missing argument or an empty DevelopmentEnvironmentPath is rejected. A devenv path that does not exist and a solution file that cannot be found are untested. Both should end with exit code 2 and a message naming the bad path, so users can tell what to fix.

The test method already runs BatchTest with a missing argument and with an empty devenv, and checks for exit code 2 and the configuration-error message. Two other failures a user can hit are untested. One is a devenv path that points nowhere. The other is a solution file that is not there. I want both to exit with code 2 like the existing cases, and I want each message to name the path, so a bad setting is easy to find. I still need to check that the batch runner really reports "Unable to launch the compiler at path" and "Solution file not found:" with the full path.

I am putting both cases into the existing test instead of adding separate tests, because each one is a single bad input with the same expected exit code. The method name changes to cover the wider scope. For the solution case the assertion builds the expected path with Path.Combine(Root, "missing.sln"), which pins down that a relative name is resolved against Root. I probably also need to confirm that BatchTest accepts a solutionFile parameter.